When a player accepts a rival's invitation and the battle's board or sentence data cannot be loaded, the exception is swallowed. The player is left stranded with no feedback. They should instead see the same exit-room message shown when a rival leaves, and the room should close.

In BattleSocketManager, the handler that prepares the battle wraps the floor and sentence loading in a try block. Its catch (Exception) is empty, so a failure there leaves the session hanging. Nothing tells the player, and the room stays open for both sides. The battle cannot start without that data, so the right outcome is the path used when the rival goes. That path shows the "BAT_POPUP_DEF_EXIT_ROOM" alert through PopupManager.AlertWindow, wired to OnOkButtonPressed, and asks the room to close. The catch probably runs off the main thread, so I'll post the popup through Perform.OnMainThread. I'll guard _room for null before calling RequestClose, since it may already be gone. I'm reusing the existing label and OK handler rather than adding a new message, so the player returns to the same place as after any other ended room.

For the test, I set the rival's Board to null so the accepting host cannot load it. The rival then offers a VocaLongTerm match. The test accepts through ACCEPT_BTN, expects the exit-room alert, and waits until the rival sees "room closed". That pins down both the message and the closing.